The number generator form uses control names that are hard to read and don't match what the controls do: tb1PhoenixMaxNumber, tb1RVCNONUM, bt1RVCGenerate and lb7pCMnumbers. Anyone who reads or tests the form has to work out which box is which. The controls should get plain descriptive names. The form's behaviour should stay exactly the same.

The click handler for the Generate button reads the max number from tb1PhoenixMaxNumber and the count from tb1RVCNONUM. It fills an array 1..max, then does a partial Fisher-Yates draw into lb7pCMnumbers, and it stops early once range hits zero. The prefixes "1Phoenix", "1RVC" and "7pCM" tell a reader nothing, and "NONUM" is unclear. I want tbMaxNumber, tbNumberCount, btGenerate and lbNumbers, with the handler renamed to btGenerate_Click so it follows the button. This is a pure rename. I'm leaving the logic alone: the repeated int.Parse calls, the exceptions on non-numeric or negative input, and the PhoenixIN array name. Mixing a behaviour change into a rename would make both harder to review.

The rename has to reach every reference. The designer file declares the fields, sets each control's Name string and wires Click to the handler. The tests look controls up by string through form.Controls[...], so the compiler won't catch a stale name there, and those string keys must change together with the Name properties. I'll also search the project for any other uses of the old names. The existing tests should pass unchanged apart from the new keys. They cover that the count matches, that values fall within 1..max with no duplicates, and that asking for more numbers than max returns only max numbers.